The enemy scripts carry `using` directives for namespaces they no longer use. This one also reaches the sound-effects preference through a bare `MusicSound.Preferency` name that resolves poorly. We want the code to compile cleanly with only the imports it needs, and enemy sounds still played at the player's FX volume.

This enemy audio helper picks a random `AudioEnemy` from the list, sets `audioSource.pitch` between `pinchMin` and `pinchMax`, and plays the clip with `PlayOneShot` at `SingleDontDestroy<MusicSound.Preferency>.instance.volumeFX`. It imports `Calretro.Game.Custom.Event` and `Calretro.Game.Custom.Delay`, and nothing in the file appears to need either, so I am dropping them. The same cleanup is going through the other enemy, bullet, box and blueprint scripts, and I should check that each removed namespace really is unused there.

The `MusicSound.Preferency` reference depends on how `MusicSound` resolves. `using Calretro.Game.Inputs` imports types, not nested namespaces, so the bare name may bind to something else or to nothing. Writing `Inputs.MusicSound.Preferency` resolves through the enclosing `Calretro.Game` namespace without adding another using or an alias. Other files import `Calretro.Game.Inputs.MusicSound` directly, but here one qualified reference is the smaller change. A check should confirm that the project compiles and that enemy sounds still follow the stored FX volume.